The LjEtlLojaVendaPgto business object still declares private backing fields for its parent payment record and for its detail collections: products, promotions, trades and sellers. They add clutter and confusion. Strip the dead state so that only fields the class really uses remain.

In the LjEtlLojaVendaPgto class, next to `_VendedorFk` and the visual-state rule fields, there are private fields `_LojaVendaPgto`, `_LojaVendaProdutoList`, `_LojaVendaPromocaoList`, `_LojaVendaTrocaList` and `_LojaVendaVendedoresList`. They are probably never read or written, left over after the detail collections stopped being held this way. Similar cleanups are going on in sibling classes. LjEtlLojaEntradas drops unused fields such as `_StatusTransito` and `_LojaEntradasProdutoDifList`. LjEtlLojaPedido drops `_TabelaRep` and its detail list auto-properties. Two domain services drop an `IsSecure` property.

I only delete the declarations. I don't rewire anything to use them. Before deleting, I still need to search the partial class files and any reflection- or serialization-based mapping for references to these names, because a stray use would break the build or silently drop data. The blank spacer lines left behind are harmless. A clean compile of the project, plus the existing ETL load paths for sale payments behaving unchanged, is the check that matters.